The prescription code, like several other numeric parts of the codebase, is full of explicit casts to double on values that are already double. Examples are `Math.PI`, `Math.Tan`, `Math.Sqrt`, `Math.Pow` results, and double literals. The casts do nothing, but they clutter the formulas for axis, J0 and J45. They also make readers wonder whether a precision conversion is meant. The wanted outcome is the same formulas with the redundant casts gone and identical numeric results, so the optics math reads more directly.

In this class, the plus-cylinder axis is computed from the power-vector components with `-Math.Atan2(0.5 * cyl + J0, J45) * 180.0 / (double)Math.PI`. That happens in the constructor path, in the J0/J45 construction, and in the method that builds a `clsPrescription` from SEP, J0 and J45. `UpdateFourier` converts back with `Cos` and `Sin` of `2.0 * plusAxis * (double)Math.PI / 180.0`. `Math.PI` is already a `double` constant, so every one of those casts is an identity conversion. It changes neither the type nor the value.

I will drop the casts and leave each expression otherwise untouched. Operand order and parenthesisation stay exactly as they are, so the floating-point results stay bit-for-bit the same. The axis wrap logic stays as it is, including the `<= 0` shift into (0, 180] and the comments that describe it. I will not add a degrees-to-radians helper or a named constant. Such a helper would be tidier, but it could reorder the multiplication and division and nudge the last bit of some results. That is a behavioural change I don't want in a cleanup.

The same pattern appears in other numeric code and gets the same treatment: the `lzaSlope` and `bevel` tangents, a quadratic root, the Zernike tilt sums, and the `qr` radius computations. In the special-function evaluations I only remove casts on `double` values. These are `(double)0.5` and `(double)(2.0 * k)`. Casts on `int` arguments such as `(double)l1` stay. A few of them, like `(double)Math.Abs(l1 - m1)`, sit beside a double operand anyway. Others, like `(double)(col - dim / 2) / (double)(dim / 2)`, are real int-to-double conversions, and removing them would turn that into integer division. A test should pin down that axis, J0 and J45 round-trip exactly. That includes a case where the axis comes out at or below zero, plus one or two known prescription values compared to exact equality before and after.